The Import Purchase Invoice Items window does not fit on smaller or lower-resolution screens: it always opens at least as large as the import control, so parts of the window land off-screen. It should open within the screen's working area and let users scroll to reach the hidden parts.

Right now the constructor of frmImportPurchaseInvoiceData docks ctlImportPurchaseLineItems1 to fill the form. It sets ClientSize to the larger of 800 by 560 and the control's own size, so the window can only grow. On a narrow screen it runs past the edges, and because the control is docked, nothing scrolls. I don't want to shrink the control, because its children are laid out at their designed positions. I'd rather leave it undocked at its natural size, turn on AutoScroll, and cap ClientSize at the primary screen's WorkingArea. I subtract 16 from the width and 40 from the height to leave room for the window frame. To the height I add SystemInformation.HorizontalScrollBarHeight, so a horizontal scrollbar doesn't cover the bottom row.

The 800/560 floor goes away. A small control now gives a small window, which is probably fine, but it needs a check. A multi-monitor setup still measures only the primary screen. A test should confirm that ClientSize never exceeds the working-area limits and that AutoScroll is on.